The content provider manager has some small bits of cruft that make it harder to read. When stale providers are pruned, each one gets pulled into a local variable that is never used. The assembly variable used when creating a provider has a misspelled, vague name (`ourAssemby`). Both `GetContentXml` and `GetMedia` copy `contentPath` into an extra `key` variable before splitting it. I'd like these cleaned up so the code says what it means. Behavior, log messages and exception text must stay exactly as they are. The table-of-contents loader has the same misspelled name and should get the same fix.

In `UpdateProviderCollection`, the loop over `providersToRemove` reads `providers[protocol]` into a local `provider` and never uses it. It then selects `/content/register[@protocol=...]` and removes the protocol from `this.providers` if nothing matches. The indexer read has no effect beyond what the loop already does, so I can drop the declaration. The only thing to check is that dropping it cannot change behavior. The protocols in that list probably come from the collection's own keys, so the lookup should never throw. I'll still check how `providersToRemove` is built before relying on that.

The provider creation path resolves `Assembly.GetAssembly(assemblyType)`, calls `CreateInstance(type)`, and on null both logs and throws a message that includes the assembly's `FullName`. The local is called `ourAssemby`, which is misspelled and misleading, because this is the provider's assembly, not ours. I'm renaming it to `providerAssembly` in every use. The concatenated strings keep the same literal text, so the log and exception output stay the same. I considered pulling the duplicated message into one string, but that changes more than this cleanup calls for. The table-of-contents loader has the identical `ourAssemby` pattern, and there it becomes `tableOfContentAssembly`. I'll rename it at the same time so the two loaders stay consistent.

In `GetContentXml` and `GetMedia`, `string key = contentPath` exists only to be split on ':'. Splitting `contentPath` directly gives the same array. The `keys.Length < 2` check and its message still use `contentPath`, so they are unaffected. I'll scan the rest of both methods to make sure `key` isn't referenced further down before removing it. None of this should change behavior. Existing tests for invalid content keys and unregistered protocols should pass unchanged, and I'll re-run them. It's worth having one test that asserts the exact "Invalid content key" message and one that checks providers whose registration has been removed get pruned.